In the admin opening-hours editor, an edit to a special date starts a delayed auto-save. That save runs on a background thread and updates the visible saving state from there. This is outside the component's renderer, so the save can break or the UI fails to refresh. The auto-save should run reliably and show its saving state. The same save logic should still back the manual Save buttons, the unsaved-changes prompts and the saves on leaving the page.

Today TriggerSpecialAutoSave debounces each date with a CancellationTokenSource and runs Task.Run, waiting 600 ms. It then calls SaveSpecialAsync(date) directly on that thread-pool thread. Its own comment says so. The save renders a saving state, and Blazor needs that state change and re-render to happen on the renderer's dispatcher. Calling it from the pool thread is the cause. The fix is to keep the debounce as it is and hand the save back with InvokeAsync(() => ...). The alternative would be to sprinkle InvokeAsync(StateHasChanged) inside the save itself. I prefer marshalling at the single place where work leaves the render context, so the save method can assume it runs on the dispatcher like every other caller does. TaskCanceledException handling stays as it is.

While I'm here I'm settling on clearer names for the save paths. The regular-hours save becomes SaveSelectedOpeningHoursAsyncInternal, the bulk special save SaveAllSpecialEntriesAsyncInternal, and the per-date save SaveSpecialDateAsync. Every caller has to follow: OnSaveRegular and OnSaveSpecial, the unsaved-changes dialog on navigation, the tab-switch prompt, the prompt before changing the selection, the pending-dates flush on dispose, and the debounce doc comment. I can also drop the usings that no longer serve anything. A test should make a special-date change, let the 600 ms debounce elapse, and check that the save completes and the saving indicator renders without a dispatcher exception. Rapid edits on the same date should still produce only one save.